When the tokenizer is consumed through the non-generic IEnumerator interface, MoveNext never advances. It keeps returning true while characters remain, and Current never moves to the next token, so such loops never end. Reset also leaves the index at -1, so a later scan starts out of range. Explicit enumeration should step through the same tokens as foreach and should restart cleanly after Reset.

Right now the explicit IEnumerator.MoveNext only reports whether iIndex < iLength. It never moves iIndex and never sets currentToken. Any caller that drives the tokenizer through the non-generic interface therefore loops forever on whatever token was there before. Reset sets iIndex to -1, and a later scan would then read expChars at index -1. The real tokenizing logic already lives in the generic GetEnumerator iterator, so I don't want to copy the scanning code into MoveNext. Instead I'll hold a lazily created IEnumerator<Token> in a field. MoveNext will advance it and copy Current into currentToken, which keeps a single source of truth for tokenizing.

Reset has to clear that cached enumerator and set iIndex back to 0, so the next MoveNext starts a fresh scan from the first character. The same fix probably belongs in the sibling tokenizer classes too. A test should check that explicit enumeration produces the same token sequence as foreach, that it returns false at the end, and that enumerating again after Reset gives the same sequence.